The race start is scored and timed inconsistently. The race clock should be running from the start of the race, so that the moment of the tap is judged against it: tapping sooner should earn "Perfect!" and a faster final time, and a late tap should show "Late" and cost time. Ghost racers also misbehave. A ghost should leave exactly when its recorded run left, so retrying with the same start gives the same finishing time. A ghost's replayed start tap must not push the tutorial forward, because the player should see only one tutorial step.

Today `GameRulesHandle.OnTapForStart` fires `tap_start` and then always sends `tap_start` to the tutorial manager, whatever racer it belongs to. A ghost replays its own start through this same handler, so in a race against a ghost the tutorial gets the event twice and moves past the step the player should be on. `SpeedModel.Update` accelerates any racer that has the "active" tag and lacks "pause_time". That ties "the clock is running" to "the racer is moving". If the race becomes active before the tap, every racer, ghost included, starts moving early, and the ghost no longer leaves at its recorded moment.

My plan is to let the race be active, with the clock running, during the start sequence, and keep racers still until that sequence ends. In `SpeedModel.Update` I'll also require that the racer does not have "inStartSequence". I prefer this to a separate clock flag, because the speed model already reads rules tags, and the start sequence already has a tag for it. For the tutorial, I'll send `tap_start` only when the handler's `gameObject` is `LevelManager`'s `MainPlayer`. The local `tap_start` rules event still fires for every racer, so the ghost's own start logic is unchanged. Where the clock actually starts and how the tap is judged Perfect or Late probably sits in the rules and stat-tracking code, and I still need to check that it reads the race clock at the tap.

This changes the expectations in the existing race test. After 30 steps with no tap, `Travelled` must still be 0, but `GetTimeScore` should now be about 1 instead of 0. After the tap and 60 more steps it should be between 3 and 3.1, not between 2 and 2.1. The "active" tag is still expected after the tap.

I'll add two tests, with a small helper that steps to the results screen and returns `raceResultsData.levelTime`. The first plays the tutorial node alone, retries against the ghost, and checks three things: the ghost (`Players[1]`) has travelled 0 after 30 steps, only "gameplay3-1" is an active tutorial step after the player's tap, and the finish time is within 0.04 of the solo run. The second taps late, expects "Late", and records the time. It then retries with an immediate tap and expects "Perfect!" and a finish more than 2 seconds faster.